On the upper assessment pages, choosing year, term, class and subject without picking a stream should load results for every stream of the class. Today it loads nothing and the fallback message appears. This is because "no stream" only counts when the stream value is an empty string, not null. Both cases should load all streams.

The branch that calls LoadDataYTC with selectedYear, selectedTerm, selectedClass and selectedSubject runs only when selectedStream == "". When no stream item is picked at all, selectedStream is probably null. That fails the equality test and drops into whatever else branch follows. The first branch needs a non-empty stream, so it does not catch the null case either. A null stream therefore never loads the class-wide data. The fix is to test string.IsNullOrEmpty(selectedStream), which matches how every other condition in the chain is written. I could convert null to "" where the value is read, but that would spread the change to every place it is read.

The sibling pages have the same stream == "" test, and some have comments saying a null stream shows the message. They need the same condition change, and those comments need rewording. The subject check stays as it is. A test should cover null and "" streams with year, term, class and subject all set, and both should reach LoadDataYTC.